When the ADPD185 sensor setup loads its configuration, the serializer's application type isn't set to the ADPD sensor application first. The load can then build commands for the wrong application. Loading should target the ADPD sensor application, just as it already targets the ADPD185 device.

Right now this setup path sets m2m2CommandSerializer.Dev_ID to M2M2_SENSOR_ADPD_DEVICE_185 and then calls m2m2UartTransferClass.Load_configuration(). Clock calibration and slot setup run only if that call returns true. ApplicationType is never set here, so the load uses whatever earlier code left in the serializer. That could be a different application, in which case the load commands are probably addressed wrongly and the load fails or goes to the wrong place.

The simplest fix is to set ApplicationType to SENSORADPD_APPLICATION right next to the Dev_ID assignment, before the load. I'd rather not rely on some earlier caller to have set it. I'll also update the comment so it says both fields must be set before Load_configuration. It's still worth checking whether other callers of Load_configuration have the same gap. A test should start with a different ApplicationType and confirm that the load runs with the ADPD sensor application and the ADPD185 device.